The coin shop and the lottery cannot be exercised in the menu tests today. In the test host the currency module has no coin packs to sell, the buy-coins dialog has no pack buttons, the lottery screen has no boxes, and the coins view's and lottery button's clicks are not wired up. Two jobs need coverage. In one, a surprise box bought with coins on the car select opens the lottery, gives a still-locked car, and a second box is refused for lack of coins. In the other, a coin pack bought in the store adds its coins.

The host already dresses the main screens from prefabs before a test runs. It gives each world a music clip, lays out the parental gate's answers in a row, and marks the level buttons as clickable. The currency side gets none of this. The `_buyCoins` list of `CurrencyModule` is empty, so the buy-coins dialog has nothing to show. The dialog's `_coinPacks` and the lottery's `_boxes` arrays are empty as well, and nothing makes the coins view or the lottery button clickable. A test that opens these screens finds nothing to press.

I'll add a `shop` step that runs only when the data is `DataForGameTypeFKR`, since that is where a `currencyModule` is reached. The step puts two `VirtualCurrencyIAP` entries into `_buyCoins`: "coins_1000" for 1000 coins at `Price(99)`, and "coins_5000" for 5000 coins at `Price(399)`. Neither has a sweet-pricing group. It then fills `_coinPacks` with two `CoinPackButton` placeholders made through `placeholders.blank` under the dialog at `depth`, the same way other elements are stubbed. The dialog probably matches packs to buttons by position, so the number of buttons has to equal the number of listings.

For the lottery, I build three boxes through the `prefab` helper and name them "box1" to "box3", which gives the tests stable paths like "box1/box". Each box's `box` object is made clickable. The lottery button's game object is made clickable too. Whether the coins view's buy button needs its own stub still needs a look; the new test clicks `_buyCoins` on `GameCoinsView`.

The tests should pin down several things. With 600 coins plus the day's 75, buying a box takes 500 and opens the Lottery screen. Opening the first box shows a `CarButtonLottery` and records the locked car. The second box then shows "Not enough coins.". The first pack's amount reads "1000". An unpaid purchase leaves the total at 75. A paid one brings it to 1075, and the game afterwards returns to CarSelect. A generic `click<T>` helper in the test base will find a shown screen by its type.